The native reference wrapper classes (NativeModelReference2, NativeObserverReference, NativeRenderingObserverReference and their siblings) put opening braces for try, finally and if blocks on the same line. The rest of the C# code puts them on their own line. Please make these blocks match the project's brace style so the wrappers read the same as the surrounding code and future diffs stay clean.

Each wrapper's construction path allocates 16 bytes with Module1.@new and casts the result to the matching OpaqueRecord type. It calls Module1.ConstructNativeRecord inside a try and sets a constructed flag. If construction never completed, the finally block releases the storage with Module1.delete. The logic is right. The only problem is layout: the braces after try, finally and if sit at the end of the line, which does not match the Allman style used elsewhere. I'm changing whitespace and brace placement only. The allocation size, the flag handling, the conditional delete and the statement order all stay exactly as they are, so the cleanup behaviour does not change.

The same block repeats across several sealed partial classes in this file, so I'll apply the change to every occurrence and not just the first one. Other files with the same pattern probably need the same treatment, and I'll check them as well. I'm doing this by hand, not by reformatting whole files, so I don't touch unrelated code. No new test is needed. The existing tests that cover native record construction and the failure cleanup path should still pass unchanged, and a successful compile confirms nothing else moved.